When every pooled fire or air-explosion effect in TFX_Camera is already active, the spawn routines still end up referring to the last pooled effect, even though none was shown. The reference should point only at an effect that was actually shown, so later code is not misled.

In the fire and air-explosion spawn loops, tFX_Object is set to FX_Fire_ary[iA] or FX_AirExplode_ary[iA] on every pass, before the activeSelf check. If an inactive entry exists, it gets Show(_vec, 0) or Show(_vec, 5f) and the loop breaks, which works. If the pool is exhausted, though, the loop runs to the end and tFX_Object is left holding the last element, an effect that is busy and was never shown. Anything after the loop that reads tFX_Object probably cannot tell "shown" from "pool full".

I test activeSelf directly on the array element and set tFX_Object only inside the branch that calls Show, so on exhaustion it keeps whatever value it had before the loop. I still need to check how it is initialised before each loop, probably to null. I also need to check whether the other spawn methods in this class share the same pattern and what their callers do with the result. A test should fill a pool completely and assert that no stale reference comes out. With one free slot, it should assert that exactly that slot is shown.